The visit checkout billing-panel test builds FndVisitCheckoutService by hand and passes null for all eight constructor dependencies. The old comment says this is fine because the billing panel uses none of them and several have no implementation yet. That means the test never checks that the application's container can build the checkout service with real collaborators. We want the test to get the service the same way the running application does, through a scope of the started server's container. The superbill assertions should stay exactly as they are.

Today the test starts ServerHost, seeds a preliminary superbill status, a visit, a performed procedure and a diagnosis. It then calls `new FndVisitCheckoutService(null, null, ...)` directly. The doc comment excuses the nulls because some collaborators had no implementation. That excuse probably no longer holds: in the Part10 assessment test, `AssessmentProceduresService(null)` is being swapped for `server.Container.GetInstance<IAssessmentProceduresService>()`, whose comment said IVisitProcedureService was unimplemented. That points to the missing pieces now existing, so the container should be able to resolve the checkout service too.

I will keep the host from `ServerHost.Start` in a variable and open an `AppServerCompositionRoot` alongside it. I initialize that root with `host.RuntimeContext.DBConnection` and resolve `IFndVisitCheckoutService` through `GetService`. The new procedure-and-comment test does the same thing, so the two tests stay consistent. I considered reaching into the host's own container, as Part10 does, but I prefer a disposable scope that matches how services are built per request. The imports change accordingly: the interface namespace `cyviRix.FrameworkBO.Interfaces.FND` replaces the concrete `cyviRix.FrameworkBO.FND`, and `cyviRix.Framework.Util` is added for the composition root. The doc comment now says the service comes from a container scope instead of explaining the nulls.

The assertions stay unchanged. The panel must still show exactly one superbill, and checkout must still create it with the chosen status, the performed service and the visit's diagnosis. The new risk is that resolving the service fails because some registration is missing. If that happens, the test should fail at `GetService` rather than pass with nulls. I also need to make sure the scope is disposed before the host, which the order of the nested usings gives.